The user-profile linking page has accumulated small readability problems. It loads the user's profiles into a throwaway table that is created empty, then overwritten, then copied into the session property. Locals carry vague names such as `perfis` (which actually holds a module description), `strTemp` and `matches`. The audit call passes a bare magic number as its operation code. I want this page, and the sibling access pages, cleaned up so that names say what they hold and the audit operation is identified by its meaning rather than by a literal. Behaviour must not change.

Right now the load path builds a new `USUARIOPERFILDataTable`, immediately discards it by assigning the result of `usuario.GetPerfilByUsuario(Idusuario)`, and then copies that into `usuarioPerfil`. The extra allocation does nothing. Assigning the method's result straight to the property gives the same object the same way. The department page and the profile-access page have exactly the same pattern, so I'll handle them the same way for consistency.

In the node-insertion loop, the local called `perfis` is filled from `node.ParentNode["DESCRICAO"]`. The comment already says this is the module description, and it is passed as the module-description argument of `InserirPerfilAcesso`. Renaming it to `descricaoModulo` makes the call self-explanatory. Likewise, in the removal routine `strTemp` accumulates the selected IDPERFIL values as ";a;b", and `matches` is just the split result. `chavesSelecionadas` and `chaves` say what they are. I'm using the same names on the department and profile-access pages so the three routines read identically.

The audit call passes `operacao = 8` to `SetarParametrosAuditoria`, with only a comment explaining it. The project has a functionality domain, `DomFuncionalidadeModuloCA`, and I'd rather pass `(int)DomFuncionalidadeModuloCA.Cadastrar_Usuario_Perfil` than keep a separate local. This only works if that member's value is 8; otherwise the audit record's operation code silently changes. I need to confirm the enum values before relying on them. The profile-access page's `AcaoSalvar = 7` maps to `Cadastrar_Permissao_Acesso` under the same condition. On the department page, the `SituacaoAtivo = 1` literals can become `(int)Utilitarios.Ativo.Ativo`, again only if that is 1.

Edge cases are about keeping semantics. The ";a;b" concatenation still starts from null, so the leading empty entry still appears and the `s.Trim() != ""` check still skips it. The null check on the accumulator still guards the case where nothing is selected. I'm not touching the duplicate-collection message numbering or the order of audit setup before `BeginTransaction`.

A test should pin down four things. First, loading a user populates `usuarioPerfil` with the same rows as before. Second, inserting selected nodes passes the parent's DESCRICAO as the module description. Third, removing selected rows deletes exactly the chosen IDPERFIL values and nothing else. Most importantly, saving should write an audit record whose operation code is unchanged from the current literal, which guards the enum mapping.